When a receipt carries a total-level surcharge, the line amounts come out wrong: each sales line gains less than its share, so the lines no longer add up to the receipt total. The discount spread is also off when a receipt has both a discount and a surcharge. The line totals should add back up to the receipt total, because the POS reports built from these lines depend on it.

FISTUTARI is the final receipt amount, so it already includes the surcharge and already has the discount taken off. The discount loop divides by FISTUTARI plus INDIRIMTUTARI, which gives the pre-adjustment base only when there is no surcharge. The surcharge loop divides by FISTUTARI plus ARTIRIMTUTARI, which counts the surcharge twice. With a total of 110 and a surcharge of 10, the base is 100, yet each line gains only 10/120. I mean to rebuild the real base in both places. For the discount that is FISTUTARI + INDIRIMTUTARI − ARTIRIMTUTARI. For the surcharge it is FISTUTARI − ARTIRIMTUTARI, because the discount loop runs first and has already brought the lines down to that amount. I also need to fix the example in the surcharge comment.

The discount formula now reads ARTIRIMROW, so I still need to check that ARTIRIMROW is always set when the discount branch runs. If FISTUTARI equals the surcharge, the surcharge divisor becomes zero. A test should use a receipt with a total of 18, a surcharge of 3 and lines of 10 and 5, and check that the lines become 12 and 6. It should also cover a receipt with both a discount and a surcharge and check that its lines sum to the receipt total.